When the test run ends and the test AppDomain unloads, the background UI thread is still running its message loop and gets aborted mid-paint. Finalization of the domain then times out and the runner loses its summary. Shutdown should be orderly so the run's summary is reported.

ProgramHost starts a background thread `t` that runs the UI message loop. It waits on `ready` before moving on to set up ProgramDir. Nothing tells that thread to stop. When the runner unloads the AppDomain, the runtime aborts the thread wherever it happens to be, sometimes in the middle of a paint. That abort apparently stalls domain finalization long enough to time out, and the runner's summary is lost.

I'll hook AppDomain.CurrentDomain.DomainUnload. The handler marshals Application.ExitThread onto the UI thread through `ui.BeginInvoke` so the loop ends on its own thread, then joins `t` for up to 10000 ms. I don't call Application.Exit from the unloading thread because ExitThread must run on the loop's own thread to end that loop. The join is bounded so a hung loop can't block unload forever. Edge case: if the control behind `ui` has already been disposed, BeginInvoke throws, which still needs a look. A test should check that the run finishes and the summary is printed.